The third-party coupon window for a payment does not build against the current payment module. Its view model refers to the coupon payment class by a namespace where that class no longer lives. It calls the coupon write-off with the error message passed as a ref argument, which no longer matches the method. It also declares the wrong view-model type as its generic base. The window needs to compile again and keep redeeming each coupon online as it is entered.

FenmeRixCouponRechargeViewModel holds its coupon payment as PeltaLin.Domain.Services.Implementations.FenmeRixCouponPayment, but that class now probably lives in PeltaLin.PaymentModule.Implementations. The constructor assigns its fenmeRixCouponPayment argument to that field, so the field type has to match what callers pass. I'm fully qualifying the field with the new namespace and adding a using for it, rather than relying only on the existing using of the Domain implementations namespace. Inside the WaitingWorkerThread.Lock delegate, WriteOffCouponFromHttpRequest is called with ref msg. The method probably now declares the message as out, so the call has to use out. The behaviour I rely on stays the same: a null result means nothing came back, and any response code other than 0000 is a failure whose message is shown. I still need to check that msg is not read before the call assigns it.

The class also derives from BaseWinFormViewModel<PaymentViewModel>. That looks like a copy slip. Since the base is generic over the view model itself, it should be BaseWinFormViewModel<FenmeRixCouponRechargeViewModel>. This matters because the new FenmeRixCouponRechargeView binds its DataContext to this view model, and any base members typed on the parameter would otherwise be wrong. A test should check that a successful write-off adds to UsedCoupons, and that a non-0000 code adds nothing and surfaces the message.